Opening a saved project file needs a single, complete way to turn that file back into the live builder state. It has to be the mirror of how a project is saved. Whatever was open before must not leak into the newly opened project. Fixed tables must keep their known rows and not be replaced by whatever the file lists. Older files must go through the same legacy migrations as before, covering bar ids, Revit mapping rows and split element-material rows. When the load finishes, the plan preview and any listening pages should show the opened project, just as they do after starting a new one.

ToProject already builds a DorleVanBuilderProject from the live view-model, and NewProject resets things, rebuilds the preview and raises ProjectReloaded. What is missing is the reverse of ToProject: one method that takes an opened project and a path and fills the live state from them. I will model it on NewProject. It calls ClearAll first, so nothing of the previous project survives. It sets the path with SetCurrentFilePath. It ends with UpdatePreview and then ProjectReloaded, so subscribers see a finished state. If the file carries no project id, it gets a fresh one through AssignNewProjectId.

I could build a new view-model per file instead, but pages and hosts hold references to the live collections. Filling the existing collections in place fits that better. For plain lists (grids, levels, slab types, usages, materials, load patterns, combinations, line loads) the file is the truth, and I simply add its items. The fixed tables are different because their rows carry labels and built-in defaults. So I seed ElementMaterialSettings and fill matching rows by key, and ResolveLegacyElementMaterialKeys lets an old single "Slab" or "Wall" entry fill both rows it was split into. For property modifiers I start from the matching built-in default, such as MakeDefaultColumnModifier, so its default good values are kept and the saved factors become user values. Only an unknown element name gets a freshly constructed modifier. EtabsNaming and DrawingOutputs go through ProjectReader helpers that apply values onto the existing rows.

Ordering matters in a few places. RebarSizes must be loaded before the column group solutions, because the accepted design's tie diameter is not saved. It is looked up from the tie bar's own entry in RebarSizes. Every bar id in RebarSizes and the column groups, including the selected tie, main and user-defined bars, goes through MigrateLegacyRebarBarId. The Revit mapping rows are added first, and then MigrateLegacyMappingDefaults, EnsureShapeColumnRows, EnsureFoundationTypeRows, MigrateLegacyNamingConventions and EnsureNamingConventionRows run, as they would for older files. Openings are stored inside their slab but are filed under their own level. Their bottom offset is passed through NormalizeLegacyOpeningBottomOffsetMm.

On edge cases: older files may lack whole sections, so nullable collections fall back to empty and nullable objects like SeismicWind or PdfBackground are applied only when present. Enum strings that fail to parse fall back to the default value. Nullable bar flags default to true. A column group's accepted design is restored only when a main bar id exists. The user-defined selection is restored only when all four of its parts are present.

Around this, the project signature should not see a freshly opened file as edited. After ApplyProject, a later ToProject snapshot stamps its dates again, so CreatedDate, like LastModifiedDate, has to be left out of the signature. The drawing output setup page probably also needs to be rebuilt on each entry, like RevitMapping, so it shows the loaded outputs rather than a stale session.

A test should open a saved project after a different one was loaded, then check that nothing from the first one remains. A ToProject of the result should produce the same signature as the file. Further tests should cover a legacy "Slab" element-material row filling both split rows, old bar ids coming back migrated, an accepted column design getting its tie diameter from RebarSizes, openings landing on their own level, and ProjectReloaded firing exactly once, after the preview is updated.